The random-event picker always returns the first group in the list whose minimum energy the player's resource meets, whatever the order. It should instead pick the most demanding group the player qualifies for, so richer players get the higher-tier events and list order no longer decides the outcome.

In GetRandomGroup, groups the resource doesn't qualify for are skipped with continue. Among the rest, the comparison uses res against resultValue and then stores res itself. Once the first eligible group sets resultValue to res, no later group can satisfy res < res. So whichever eligible group comes first in the list always wins. The doc comment even spells this out, which confirms it's the current behaviour rather than a misreading.

I'll keep the single pass and compare the margin, res minus randomGroup.minEnergy, storing that margin as resultValue. The smallest margin belongs to the eligible group with the highest minEnergy. Because the comparison stays strict, equal minEnergy values keep the earlier group. I'm not sorting the list or adding a second search, since the existing loop already carries the best-so-far state. Skipped groups probably never reach the comparison with a negative margin, but the skip condition is worth rechecking. The initial resultValue is probably a large sentinel, which also needs a look so the first eligible margin always beats it. What happens when nothing qualifies is left unchanged. I'll also update the summary comment.

A test should pin down a few cases. With minEnergy 0, 10 and 20 and resource 15, it returns the 10 group in any list order. Two equal-threshold groups give the earlier one.